In the 4-axis no-core toolpath, when one ring (bottom or top) collapses to a single point, its opened path ends up with a different vertex count from the other ring's lap. The two sides then fall out of step vertex by vertex. The collapsed side should hold at its point for the whole lap, so the pair stays synchronised.

Right now both rings are opened with Open4AxisNoCoreRing, and the entry points are refreshed from vertex 0 of each path. The method returns true as long as each path has at least two vertices. When one ring has degenerated to a point, its opened path probably carries only a token number of coincident vertices. The other side walks a full lap, so any pairing that goes by vertex index mismatches the two sides.

My plan is to detect the asymmetric case, where exactly one path is collapsed according to Is4AxisNoCoreCollapsedPointPath. I rebuild that side as a stationary slot at its vertex-0 point with Build4AxisNoCoreStage3CollapsedBaselineSlot. Its length comes from Resolve4AxisNoCoreCollapsedPhaseVertexCount, which takes the collapsed and the full path. If both sides are collapsed, or neither is, I leave them alone, since there is nothing to match. The entry points get reassigned after the rebuild, so they still take vertex 0. A test should check that the rebuilt collapsed path has the vertex count the helper resolves from the full lap, and that every one of its vertices sits at the original point.